In the test harness for the two-player match, the home server's serve script never receives the ball. Swiping to serve for the home side therefore cannot toss or strike it. Wire the ball into that script so home serves can be played and tested like the away side's.

This setup method wires scene objects together with Link, one call per component, using named fields. The away server, ServeP2 on a[4], already gets the ball, the passor and the spikers. The home server, ServeScriptP1 on h[4], gets nothing. Until now that script held only servePlayer and flags and had no fields to fill. It now gains a public ball field, which its toss coroutine unparents, gives a Rigidbody2D and throws, and which hit launches over the net. Left unlinked, ball is null, so the first toss would throw a null reference, and the harness could never drive a home serve.

The link goes right after the away passor and before ServeP2, so the home and away serves sit together. It passes only "ball", because that is the only GameObject field ServeScriptP1 declares. Its passor and spikers are not touched. A test should run a downward swipe on the home server with enableServe set. It should then check that the ball loses its parent and gains a Rigidbody2D, and that a sideways swipe sets its velocity toward the other court.